LevelManager exposes two public properties with misspelled names: HaveFinishMosetLevel for the highest finished level, and HaveOpenEaluatePanel for whether the evaluate panel has been opened. The typos leak into every caller and into the level tests, which makes the code harder to read and search. Both should carry their correct spellings everywhere, with gameplay unchanged.

The properties work correctly; only the names are wrong. HaveFinishMosetLevel drives the all-levels-won check (it is compared with levelNum) and the frontier logic in FinishLevel. There, a replayed earlier level resets CurLevel to the highest finished plus one, while a win at the frontier increments the highest. HaveOpenEaluatePanel guards the one-time evaluate panel. I'm renaming them to HaveFinishMostLevel and HaveOpenEvaluatePanel. It's a pure rename. Getters, setters and comparisons keep their logic, so I don't expect any behaviour change. I'm not adding deprecated aliases. Keeping the old names around would keep the typo alive, and the callers probably all live inside this project, so one sweep works better.

Beyond LevelManager, every reference has to move together, or the build breaks. In the level tests those are the assertions after FinishLevel and after the skip button, plus the setup that forces the highest level to 2. Other callers, such as UI code reading these flags, still need a search. The getters may read persisted storage by a key string. I'll leave any such key alone, so saved progress survives; that still needs a look. The existing tests already cover the behaviour: progress going to 1 on a win, replays not advancing it, and the skip path. They only need the new names, and should pass unchanged otherwise.